The event sink class in the EsmService namespace forwards device callbacks (send start, sync setup, completion, filename acknowledgement, progress, send stop, send progress, status change) to stored delegates. Today every parameter on these handlers is called a, b, c and so on. Anyone wiring up or debugging these events cannot tell which argument is the cookie, which is the state, or which is the needle number without digging elsewhere. The handler parameters should carry meaningful names that describe what each value represents, with no change in behaviour.

Each public handler on this class, such as OnSendStart, OnSyncSetup, OnComplete, OnFilenameAck, OnProgress, OnSendStop, OnSendProgress and OnStatusChange, checks whether its matching m_On…Delegate field is non-null. If it is, the handler passes its arguments straight through to that delegate and returns. The parameters are named a through g, so a caller reading the signature sees only types. OnProgress, for instance, takes seven values (int, byte, int, int, int, ushort, byte) and gives no hint of what any of them are. OnFilenameAck has an out int that the method sets to 0 when no delegate is attached. Nothing in the method signatures records what that value means.

I plan to rename the parameters only. The first int on most handlers is the connection cookie, so it becomes dwCookie, matching the existing m_dwCookie field. The remaining parameters get names that describe their roles: nSyncMode and bSync for sync setup, bNormal and needleNo for completion, name, nRemain and nTotal for filename acknowledgement, state, nPos, nMax, nError, nRot and nNeedleNo for progress, state for stop and status, and ratio for send progress. In OnSyncSetup the cookie is the second argument, not the first, so I have to keep that order and must not reorder to make the signatures look uniform. Reordering would silently swap values at every call site.

Types, order and the out modifier all stay the same, and so does the default assignment of the out value to 0 when no delegate is set. Because of that, callers that pass arguments by position and the delegate invocations keep working. A rename is the least invasive way to make the code readable. Introducing parameter objects or new delegate types would change the public surface for no functional gain. One thing I still need to check is whether any caller uses named arguments such as a: or b: against these methods. If so, those call sites would stop compiling and need updating. I should also check whether the delegate type declarations use the same placeholder names and could be renamed to match.

A test can confirm that each handler still passes every argument to its delegate in the same position, especially the OnSyncSetup order and the OnProgress byte and ushort values. It should also confirm that OnFilenameAck still returns nTotal as 0 when no delegate is attached.